Saving party properties through the typed argument classes stops short: the classes cover some fields, up to the synchronization key, but there is no way to express phone, private phone, postage group, postal code, replaced-by, telefax, web, a user's cpr number or a username. Callers that save a registry party or a user (employee) therefore cannot send these values in the same typed way as the other fields. The wanted outcome is that each of these fields can be carried as a property argument and applied to the party, so registry-party and user saves are complete.

Each existing property argument pairs a field name from GetFieldName with a SetPropertyOn that writes Value onto an EsdhParty. Text fields derive from PartyPropertyTextFieldArg, so a new field is a small subclass naming the field and assigning the matching party property. Phone, PrivatePhone, PostageGroup, PostalCode, Telefax and Web are plain strings on the party and fit that pattern directly. I add one class per field instead of a generic name-to-property lookup. That keeps the style already used, keeps field names checked per class, and a serializer that picks the subtype can map each one cleanly.

Three cases are different. Replaced-by holds a doc id, not text, so it derives from PartyPropertyArgBase with a nullable int Value that goes to DocReplacedByDocId. A null Value clears the link, and I document that. A user's cpr number is stored in the party's CVRCPR, so the user-cpr argument uses the field name "cvrcpr" and writes CVRCPR. Both it and the existing cvrcpr argument report the same field name, which I need to check wherever field names are used as keys. The username is the employee's login and is saved by the service apart from the party, so its SetPropertyOn throws NotSupportedException. The service probably has to pick this argument out before applying the rest, and that needs a look.

These arguments travel in SavePartyPropertiesArgs and its registry and user variants, which also carry DuplicateCPRConfirmed for the duplicate-cpr confirmation. Further work is needed wherever the subtypes are registered for deserialization and wherever the service handles username and the cpr check. Tests should cover: each new argument returns its field name and sets the right property; replaced-by with null clears DocReplacedByDocId; user-cpr writes CVRCPR; and calling SetPropertyOn on the username argument throws NotSupportedException.